The axis-drawing code that shows a bound's coordinate system computes each axis end point by multiplying a world axis by a whole direction value rather than a scalar. The axes should each scale by the matching component of their direction, so red, green and blue lines appear correctly.

Right now the end point of each drawn axis is built as ptOr plus the world axis (xAx, yAx, zAx) times bnd_dcs.Direction1, Direction2 or Direction3. Those directions look like vector values themselves, so the expression multiplies a vector by a vector instead of scaling it. That either fails to compile or resolves to an operator I don't want, for example a dot or cross product, and not the length the comment describes. The comment says each axis runs along the world axis, scaled by the bound's matching direction. So I want to take the X component of Direction1 for the red axis, Y of Direction2 for green and Z of Direction3 for blue, and use each as a scalar multiplier.

I could instead draw ptOr plus the direction vector itself, which would show the true orientation. But that departs from the stated design of world-aligned axes, so I keep the scalar form. A negative component flips the line and a zero component collapses it to a point. That seems acceptable, but I should check that DrawLine tolerates identical start and end points. A test should confirm that each end point equals ptOr offset only along its own world axis by that component.